The menu tests never check that the sport carousel actually turns when Next or Previous is clicked. They also never check that starting the game works when the save folder does not exist yet. Both are real situations for players, so the tests should cover them.

In the carousel test, the loop clicks Next with only a 0.02 wait between clicks and checks the purchase prompts. Nothing checks the rotation. The scene builds the spinner as a separate child, "carousel/spinner", so turning it would never move the carousel itself. I'll make the carousel its own spinner with a rotspeed of 5, as the game probably intends. Then I'll click Next, wait 3, and assert the rotation string "(0, 0.28, 0, 0.96)", which is roughly one step of the eleven entries in prompts. After that I'll click Previous and expect "(0, 0, 0, 1)". Comparing the formatted string avoids float noise, because ToString rounds to two decimals.

For the save folder, Program.Start should create the folder and not just assign the path. RewardedVideoPaysThirtyFiveCoins will delete Saves, call Restart, and still expect 35 coins. Directory.Delete is not recursive, so this relies on the folder being empty at that point. That still needs a look.